When a sheet is exported to HTML with its row and column headings, the headings only look right in HTML 3.2 output. In CSS output they lack the grey, centred, black-bordered look, and the column of row headings gets no width that follows the workbook. The heading cells should look the same in both modes, and the row-heading column should be as wide as the workbook says.

The engine's constructor now works out a zoom-like factor, UnloadPackageFragments. From it, it derives MissingIdProperty, which converts column-width units to points, and MonthOfYear for rows. The look of heading cells exists only as HeadingAttributes for HTML 3.2. Nothing holds the equivalent CSS, and nothing holds a width for the row-heading column. I'll add a constant CSS string that reproduces the 3.2 look: background #E7E7E7, centred text and a 1px solid black border. I'll also add a field holding the heading column width in points. I compute that width in the constructor, right after MonthOfYear, because it depends on MissingIdProperty. Dividing workbook.HeadingColWidth by MissingIdProperty and rounding to two decimals gives clean numbers in the CSS.

The edge case is a HeadingColWidth that is zero or negative. That probably means the width should be measured from the font, and that needs a graphics context the HTML export does not have. In that case I fall back to 920. I believe HtmlStylizer uses the same default, but I still need to confirm that. A custom measurement would be the other option, but it would drift from the page renderer.

The short aliases I add alongside are plain forwarders, and their purpose is unclear. The code that writes heading cells in CSS mode still has to use the new constant and width. Tests should pin down three things: a positive HeadingColWidth gives width divided by the factor, rounded; zero gives the 920-based width; and CSS output carries the same heading look as 3.2.